The evaluation result details screen misbehaves in three ways. When it is opened from the enhancement flow and the user switches between English and the regional language, the page reloads with the wrong assessment instead of the one being viewed. Offline, it loads the evaluation for the logged-in user rather than the user whose result was selected, so a team member's result can show someone else's data. And when loading fails, the page stays blank with no explanation. The language switch should keep the same assessment, offline data should belong to the selected user, and load failures should be reported.

On a language change, `EvaluationResultDetailsPageModel` sets the regional-language preference, pushes a fresh copy of itself and pops the current one. It always passes `Assessment`, the `ReportAndResultListingModel` field. When the page was opened with an `AssesmentViewModel` from the enhancement flow, that field probably stays at its default empty instance, so the new page loads the wrong context or nothing. I want the re-push to pass whichever object the page was actually opened with.

The simplest way is to prefer `EnhancementAssessment` and fall back to `Assessment`. That does not work while `EnhancementAssessment` is created with `new` at declaration, because it is never null and would always win. So I leave it unassigned, meaning null until the enhancement path sets it. I still need to confirm that the init code assigns it only in that path. I also need to check every other use of `EnhancementAssessment` in the file, since any use that assumed it was never null could now throw on the reports path. The two sides of the fallback have unrelated types, so one side needs an `object` cast for `??` to compile. Keeping one field per origin and choosing between them is less invasive than merging them into a single stored init object.

In the offline branch of loading, the call to `App.LocalDBManager.GetEvaluationViewModel` passes `userId`, while the method already works with `selecteduserId`. Viewing another user's result offline therefore probably queries the wrong rows. Passing `selecteduserId` makes it match the user being viewed. The same method ends in `catch (Exception) { }`, which silently swallows any failure. I will catch the exception and show its message through `globalAlert.DisplayAlert`, tagged with `pageName + "OnPageInit"`, in the same way other alerts in the class are reported.

Tests should pin down three things. First, switching language on a page opened from enhancement reopens it with that same `AssesmentViewModel`, and on a page opened from reports it reopens with the `ReportAndResultListingModel`. Second, offline loading for a selected team member returns that member's evaluation. Third, an exception during loading produces an alert rather than an empty screen.